The describe button's toggle behaviour has no test. Pressing it should change its caption to the close-description text, attach explanatory tooltips and bold the relevant labels, and a second press should restore everything. Without a test, a regression in this toggle would go unnoticed.

The test class already opens forms with arguments such as "--model 1" and reads controls through helpers like Open, Text, ShowTab, Ctl and App.Click. Nothing yet checks what btnOpenDescribe does. It is a toggle, and the risky part is the second press. If cleanup is incomplete, tooltips or bold fonts stay behind after description mode is switched off. So I want one fact that goes through both presses on the same form instead of two separate ones.

I record the original caption first, switch to the tab that hosts the button, and click. Then I check that the caption equals Resources.Tip.CloseDescription, that toolTip1 (fetched with App.Field) gives chkLEDOff the text Resources.Tip.LightOff, and that lblFlashCap is bold. After the second click I expect the saved caption, an empty tooltip and a non-bold label. Control properties are read inside App.On, probably so they are read on the UI thread. Checking one representative control for each effect keeps the test readable.